In the battle scene that the tests build, the squad menu does not work. Pressing the squad button should open a menu where the player picks which soldiers (all, melee, archers) to command. He should also choose their formation (line, column, loose) and an order: stand, attack, follow or hold. For catapults he sets whether they act on their own or are held, and what they aim at. Today none of this is wired up, so the allied bots ignore squad orders. The menu needs to drive the bots' formation places and follow target, and the keypad and number keys need to change them too.

The static scene builder creates the player, its camera rig, joystick and button_spec, and a squad_menu object, and hands them to the player with Make.Set. Nothing attaches the menu's behaviour to squad_menu, though. There are no squad objects for the bots to take places from, and the player's squad field stays empty. The sizes table only gives array lengths for windows.button and the three win_level arrays. So the menu component's button arrays (but_solder, but_squad, but_command, but_cat_com, but_cat_tar) would have no size to build from. The counts follow the menu itself: three soldier kinds, three formations, four commands, two catapult modes, four target kinds. That gives 3, 3, 4, 2 and 4 in the sizes table, next to the existing entries.

I need three sc_squad objects, one per kind of soldier, each with its own marker GameObject named squad[i]. Each squad's "type" holds its formations as ClassTransform place lists. I'll build these places in code, in a small Formation helper. It lays out children of the marker in rows of a given width, 2 m apart and centred, each row further behind the marker. A wide width (10) gives the line and a narrow one (2) gives the column. I give 101 places because the first place is never taken, which leaves room for a hundred soldiers. Whether sc_squad really skips index 0 and whether 100 men is enough still needs a check against its code. Loose formation probably doesn't need a place list, since I only give two.

The menu component then goes on squad_menu with the input transform, the squads array and three ClassSquadMenu instances, and gets wired through Make.Wire like the other components. One snag: Wire will create a but_squad_player child under the menu. But the real squad button the player presses lives in the input UI as input_child's but_squad. So I destroy the generated child and point but_squad_player at that gui_button2. Otherwise the test's "press but_squad" would hit the wrong object, or there would be two buttons with the same role. Finally the player's squad is set to squads[0], so the keys act on the "all soldiers" squad.

Another way would be to instantiate a prefab-like hierarchy by hand for each place. The coordinate formula is simpler, and the test only cares that bots' squad_target is parented to the squad and changes between formations. Object.Destroy is deferred, so the Find for but_squad_player must happen before any later Find of the same name.

The test should open the menu with but_squad, choose but_squad[0] and but_command[2], and close it. Then squad[0]'s target should be the player, and every bot's squad_target should be a child of that squad. Pressing Keypad2 and Alpha1 should switch to the column (squad 1) and command 0. The target then becomes the squad's own marker, and no bot should keep a place from the line.